When someone runs a silent install with a config file that turns telemetry off, the install's own events still leave the machine. The telemetry client checks the setting at the moment each event is tracked, and the new choice is only saved partway through the install. Events tracked before the save, such as the start of the install, are sent anyway. The user's decision should cover the whole run that sets it, so none of that run's events are sent. Events from runs where telemetry stays on should still be delivered.

Right now HttpTelemetryClient.Track checks IsEnabled() at tracking time. If it is enabled, Track serializes the event and starts a background post at once. FlushAsync only waits on the posts that are still pending. So whatever the setting was when each event fired is what decides, and an install whose config turns telemetry off still sends "install-started" and anything else tracked before the config is saved. Checking again at every Track call cannot fix this, because those early events are already on the wire before the new choice exists.

I'll have Track always serialize the event and add the JSON to a buffer, still serializing right away so later changes to the caller's dictionary don't leak in. FlushAsync takes everything in the buffer and clears it. It then asks IsEnabled() once, drops the whole batch if telemetry is off, and otherwise posts each event and keeps the existing WhenAny timeout. The cost is that nothing leaves before a flush, so every run path has to flush at its end. That probably needs a look in the runners. An empty buffer should return early, and the HttpTelemetryDependencies and class doc comments need to say that the check happens at the flush, not at every event.

The test should first run SilentRunner with a config that sets EnableTelemetry false. It should assert the run returns Ok, no bodies are sent, and DisabledReason reads "turned off in settings". Then it saves a config with telemetry on and runs a wizard install. It should check that nothing is posted before the flush, and that after FlushAsync the started and succeeded events arrive, the machine GUID is absent, runMode is "wizard", and SentCount matches the bodies.